The channel selection dialog, shown before opening an Avigilon, ONSSI, Salient or Hikvision recorder, handles confirm and cancel on its own. It tracks a cancelled flag itself and relies on the dialog to clear it, while the other dialogs now use one shared way to close and report cancellation. Channel selection should work the same way: a Close command confirms the chosen channel and closes the window, and any other way of closing still counts as cancelled so that no video opens.

Right now ChannelSelectionViewModel is a standalone Public MustInherit class. It holds ChannelNumber, which starts at 1, and its own WasCancelled, which defaults to True. The dialog is expected to set the channel and clear WasCancelled when the user confirms. The ONSSI, Salient and Hikvision view models only pass the recorder in, and the Avigilon one passes none. The error message and photo chooser dialogs now get their close behaviour from DialogViewModel, so I want channel selection on the same base rather than keeping a second cancel mechanism.

I'll make ChannelSelectionViewModel inherit DialogViewModel and delete its own WasCancelled, so the inherited one is used. DialogViewModel appears to be Friend, like the other dialog models. A Public class can't derive from a Friend base, so the base class and all four subclasses become Friend. I still need to confirm that nothing outside the assembly refers to these types. I also need to confirm that DialogViewModel's WasCancelled starts True, because closing the window with the title bar or Escape must still mean "cancelled". I'll update the summary to say that the Close command clears WasCancelled and closes the window, and to name AvigilonChannelSelectionStyle as the window style.

Other code has to follow. Any code-behind or style that used to clear WasCancelled probably needs to bind the confirm button to the Close command instead. MainWindow's check of WasCancelled should work unchanged if the property keeps the same name. Tests should pin down three things: a new view model reports cancelled with ChannelNumber 1, running Close clears WasCancelled, and closing without Close leaves it set so no video opens.